In ImproveAttackAssignment, the attack bonus cap is written in two places: a named constant and a bare 50 inside the current-bonus calculation. A comment warns that both must change together. They should share one source, so retuning the cap cannot leave them disagreeing.

The class declares MaxAttackBonus as 50f with a doc comment saying that CalculateCurrentBonus uses a literal 50 and that both must change together. CalculateCurrentBonus returns 50f times Math.Min(1f, SunkDurationCost / Factory.Duration). So the cap used in the bonus math is a separate number that only a comment keeps in line with the constant. Whoever next tunes the cap could update one and not the other. The simplest fix is to have CalculateCurrentBonus multiply by MaxAttackBonus and cut the sync warning from the doc comment, since it no longer applies. I am not adding a separate parameter or a second constant; the existing one already carries the right meaning.

Behavior is unchanged because the value is still 50. The inline example in CalculateCurrentBonus still holds: with Duration 400 and 100 sunk, the bonus is 12.5. A test should pin that value, plus a sunk cost at or above Duration giving exactly MaxAttackBonus. I should also check whether any other code in the file or project repeats 50 for this cap.